The generated Northwind entity classes contain small formatting blemishes that show up in every entity file. The XML doc remarks read "Mapped on  table field" with a doubled space. Every property setter has a tab instead of a space between `set` and its opening brace. The lazy-load guards for related entities end in a pointless `&& true`. None of this changes behaviour, but it makes the generated code look careless, trips whitespace-sensitive diff tools and linters, and adds noise for anyone reading the code. I want the output clean and consistent across all entity classes, with identical runtime behaviour.

Today each field property in the OrderDetails entity has a doc comment whose remarks start with "Mapped on  table field:", with two spaces. The setter is written as `set` followed by a tab and then `{ SetValue(...) }`, while the getter on the line above uses a single space. The m:1 navigator getters for Orders and Products check `!_alreadyFetchedOrders && !this.IsNew && true` (and the same for Products) before fetching the related entity and setting the already-fetched flag. The trailing `&& true` always holds, so the condition depends only on the first two terms.

These look like template artifacts. The double space is probably where an optional word would go and is left empty here. The tab after `set` is probably a stray character in the setter fragment. The `&& true` is probably where an extra guard expression would be placed, filled with a literal when there is nothing to add. The same patterns appear in the Products, Orders and EmployeeTerritories entity files, so this is systematic and not a one-off.

The better fix is at the source that emits these fragments. If the templates are left alone, the next regeneration brings all of it back. Fixing the source means collapsing the double space, using a plain space after `set`, and leaving out the `&& true` clause when no extra guard applies. After that I regenerate the entity classes, so every file picks up the change together and not only the ones I edit by hand. If the emitter can put a real expression in that slot for some relation configurations, I should keep that path and drop only the literal `true`. That way entities that need an extra condition keep it.

On edge cases: removing `&& true` cannot change evaluation, since `x && true` equals `x` for any bool and the literal has no side effects. The block still sets `_alreadyFetchedOrders` / `_alreadyFetchedProducts` and builds the related entity exactly as before. The whitespace and comment edits do not touch compiled code at all. Nullable properties such as SupplierId or EmployeeId in the other entities use the same setter pattern, so they get the same treatment. I need to check that the doc-comment change does not break any tooling that matches the old text. That is unlikely, but worth a grep.

Other things to change: every generated entity class in the project should be regenerated and not patched piecemeal, so that none keeps the old style. The other navigators in the remaining entities, for example the Employees navigator on EmployeeTerritories, need a check to confirm their guards lose the `&& true` too.

For tests, behaviour is what matters. Existing tests that load an OrderDetails, read its Orders and Products navigators, and confirm a single fetch should still pass unchanged. A test on a new entity should confirm no fetch happens. A simple check on the generated source could assert that no output contains "Mapped on  table", a `set` followed by a tab, or `&& true)`. That pins the formatting so it does not drift back.